The ribbon setup in AddButton uses confusing local names: the panel source is called questionRac, and other locals use leftover or inconsistent casing (DialogLauncher, Button1, myPanel). I want descriptive, camelCase names so the ribbon code is readable and matches the rest of the project, with no change in behaviour.

AddButton builds a RibbonPanelSource titled "Northwind Estradas" and a RibbonPanel that wraps it. It sets a dialog launcher button and adds one "Fontes IP" button whose CommandParameter is "showPallete " with a trailing space. It then returns the panel. The logic is fine. The problem is the local names. "questionRac" says nothing about what the object is, which is unclear. "DialogLauncher" repeats the property name it is assigned to and uses PascalCase for a local. "Button1" and "myPanel" are placeholders. I'm renaming them to panelSource, panel, dialogLauncher and fontesButton, in line with similar cleanups elsewhere (teste to balloon, grupo1 to newGroup, txt to simpleName).

This is purely local. Every use sits inside this method, so I only need to update the object initializer, the DialogLauncher assignment, Items.Add and the return. Strings, the comment about the trailing space, and the CommandParameter stay untouched. A test would only need to confirm that the returned panel still has the same title, dialog launcher and single button with the same command parameter.